Two pieces of our Revit extension code have no unit tests: the failure preprocessor that swallows "can't replace" warnings during element placement, and the virtual-grid grouping lookup that finds the instances belonging to a group inside a space. Both decide quietly what happens to a user's model. One chooses whether a transaction continues or rolls back. The other chooses which placed elements count as one group. A regression in either would go unnoticed until someone's model is wrong. I want tests that pin down their current, intended behaviour.

The warning swallower, CantReplaceWarningSwallower, implements PreprocessFailures. Its contract has three cases I want to fix in place. If the failures are unrelated and nothing has been tried on them yet, it returns Continue. If any failure is the family "cannot make type" failure, BuiltInFailures.FamilyFailures.CannotMakeTypeCB, it returns ProceedWithRollBack, even when other harmless messages sit alongside it. If a failure has already had the Default, DeleteElements and SkipElements resolutions attempted, nothing else can resolve it, so it also returns ProceedWithRollBack. I can reuse one unrelated message across the cases, giving it a fresh FailureDefinitionId from a new Guid so it matches nothing the swallower knows. I add the attempted resolutions to that message last, so the first two assertions run while the message is still clean.

For the virtual grid, VirtualGridGroupingManager.GetGroupElementsVG(space, groupId) should return only the family instances whose SpaceId is that space and whose "GroupID" string parameter equals the given id. The edge cases are the two near-misses: the same space with a different group, and the same group in a different space. I place one instance for each, plus the one real match, and assert that the result is exactly that match. A small local helper that places an instance and sets its GroupID keeps the setup short.

Both tests run against our Revit test doubles, like the existing tests that call Document.AddElement. I still need to confirm a few things the doubles must support. FailuresAccessor has to be constructible from a set of messages. FailureMessageAccessor needs a constructor taking a definition id and an AttemptedResolutions list I can add to. FamilyInstance needs a settable SpaceId, and elements need AddParameter. The test file needs usings for Autodesk.Revit.DB.Mechanical (for Space), for the forms namespace and for the virtual-grid namespace. I am adding comparer tests elsewhere at the same time, but they are independent of these.